Overtime and standard-hours fields on the payment form accept times written as hours and minutes (e.g. "12:30", or a negative balance like "-1:15"). Today those values are read as plain numbers, so a time entry is misread or lost before saving. The fields should be stored as a number of minutes, correctly signed. Separately, the check that decides whether a month's payment may be exported for a driver is wrong. It lets through months before the driver's first working day and months after the dismissal date. Only months within the employment period should be exported.

When the payment record is built from the form, `p.nadgodziny` and `p.norma` come from `(int)Pomocnicze.ObjectToDouble(...)` on the text box contents. A value typed as "h:mm" is not a plain number, so it probably converts badly or to zero. I want these fields to hold minutes. I'll add a small private static helper that trims the text and splits on ':'. With fewer than two parts it falls back to the old numeric conversion, so purely numeric input still behaves as before. Otherwise it converts hours and minutes separately and returns hours*60 plus minutes. The sign needs care: for "-1:15" the hours part is -1, and adding 15 would give -45 instead of -75. So when the hours part starts with '-', I subtract the minutes. That check is on the string, so "-0:30" also comes out as -30 even though the parsed hours are zero. I'm not handling seconds or extra colon parts; anything past the second part is ignored.

In `ExportPlatnoscDoBazyComplete` the current condition is an OR of `Month >=`, `Year >=`, and "dismissed and before dismissal". Comparing month and year separately is meaningless. Any payment in the hire year or later passes, as does any month numbered at or above the hire month in any year. The whole condition is also OR'd with the dismissal clause, so a dismissal date never blocks anything. I'll rewrite it as a proper year-then-month comparison against `pierwszyDzienWPracy`. That is AND'd with "not dismissed (`dataZwolnienia <= DateTime.MinValue`) or start before the dismissal date".

One thing still needs a look: `drobiazgi` is filled from `txtPlatnosciDodatki`, the same box as `dodatki`. That looks suspicious, but I'm leaving it alone here. I should also confirm that whatever displays `nadgodziny`/`norma` back on the form treats them as minutes.

Tests should cover the following:
- "120" stays 120.
- "2:30" gives 150.
- "-1:15" gives -75.
- "-0:30" gives -30.
- Surrounding whitespace is tolerated.

For the export gate, tests should check:
- A month before hire in the same year is rejected.
- An earlier month in a later year is accepted.
- A month after dismissal is rejected.
- Any month after hire with no dismissal date is accepted.